The report views wire a view model command to an element's SelectionChanged through the EventCommand helper, but the command fires for every selection change bubbling up from inside, including when the user just clicks a row in a grid or list, which causes needless report refreshes. It should run only when the element's own tab, or a tab control inside it such as the graph's tabs, changes tab. Also, clearing and re-setting the SelectionChanged or Loaded command should not make it run more than once per event.

Right now OnSelectionChangedSet adds a handler for Selector.SelectionChangedEvent, and that handler calls Run for any selection change that reaches the element. Because the event bubbles, selection changes from any inner Selector also trigger the command, such as a DataGrid or ListBox row selection or a ComboBox choice. The handler is added only when e.OldValue is null, and it is a fresh lambda each time. So if a binding sets the value, clears it to null, and sets it again, a second handler goes on and the command runs twice per event. OnLoadedSet has the same flaw with Loaded.

I will filter on the original source. The handler only acts when e.OriginalSource is a TabControl. That covers a tab switch on the element itself and on a tab control nested inside it, which the graph's tabs rely on so they refresh through the report page's command. Row and combo selections are ignored. Checking sender against the source would be too strict, because it would lose the nested tab control. To fix the duplicates, both handlers become single static delegates that look up the command from the sender instead of capturing d. Each time the property changes, I remove the handler and then add it again, so at most one is attached no matter how often the value changes. When the value is cleared, the handler stays but should do nothing, which is probably already how Run treats a null command. That needs a look.

The doc comment needs updating to describe the new rule. Tests should cover four cases: a row selection inside a tab does not run the command; a tab switch on the element or on a nested TabControl does run it; setting, clearing and re-setting the command still gives one call per SelectionChanged or Loaded; and a handler that marks the event handled earlier still stops it.